The order search window's context-menu building and its number-to-market conversion still use the old market and query-type names, for example QH1, HK, Conditon, History and HC. The shared StockType and SearchType enums in BaseLib, which the other search files now import, do not use those names. As a result this code no longer lines up with the rest of the window. The file needs to use the shared definitions so that it builds again. Each market and query type must keep the same menu items, the same start-up view and the same fallback as before.

This file builds the grid context menu for the search form. It puts in order actions for the Own and History queries, with only the set, modify and delete condition items for condition orders. The Fill query gets export and history items, and the hold query gets close and profit/loss items. The common tail gets Refresh, which History skips, plus the per-query detail items. There is also a helper that turns an integer into a StockType, with QH1 as the fallback. The form's start-up code seeds SearchType.HC and StockType.QH1 and hides the History and TD sub views.

Every one of these references uses member names such as QH5, PJH, FIX, KRX, SGQ, CJ and TD. The sibling files now import StockType and SearchType from BaseLib.DraraVio.ZDEnumCls, where the members are STOCK_HK, FUTURE, FUTURE_CON, Weituo, Guadan, Filled, Hold, Account and so on. The old names will not resolve, so I have to move this file onto the shared enums. The menu strip type also needs the full BaseLib.ZDMenuTrip qualification.

I translate each old member to the shared member that stands for the same market or query, and I keep the branch structure exactly as it is. Own becomes Weituo and History becomes Guadan. CJ becomes Filled, HC becomes Hold and TD becomes Account. Conditon becomes FUTURE_CON. The five modify-order markets become STOCK_HK, STOCK_AM, STOCK_KR, STOCK_SGQ and STOCK_ASX, and HK becomes FUTURE. I could have rewritten the conditions or folded the duplicate ModifyOrder branches together, but a pure rename keeps the menu output per type identical and easy to check.

The integer mapping needs the most care. The listed numbers stay the same, and anything unlisted, including 3, 6 and negatives, still falls back. That fallback is now STOCK_HK instead of QH1. The FIX case used to compare against TradeType.FIX.GetTradeTypeConfig().ID. It now compares against (int)StockType.STOCK_ASX, so I need to confirm that the enum's underlying value for STOCK_ASX is the number callers actually pass for ASX. If it equals one of the numbers checked earlier, such as 2 or 14, the ASX branch becomes unreachable. The same applies to the condition in the hold branch that excludes FUTURE_DETAIL and STOCK_ASX.

Other files need looking at too. The sibling file adds using aliases for StockType and SearchType. Aliases are per file, so this file probably needs the same using lines, or it will bind to whatever StockType was in scope before. The StockType setter now checks SearchType.Hold together with BusinessFunction.IsStock. IsStock should probably be checked so that it accepts the shared enum. The comments here still talk about QH1, HK, History, HC and TD. Updating them is a follow-up and does not affect behaviour.

A test should build the menu for every combination of search type and market and compare the item lists against the old behaviour. It should confirm that condition orders under Weituo and Guadan get only the condition items. It should confirm that Guadan gets no Refresh item but does get ShowOrder and ShowOrderFill, and that Hold with FUTURE gets LiquidationAll and MarketClose. It should check the integer conversion for 0, 1, 3, 6, a negative value, 17 and the ASX value. Finally, it should confirm that the form opens on Hold with STOCK_HK and that both sub views are hidden.